The factory unlock panel marks prerequisites as met or unmet, but science-type prerequisites are always checked as if they were buildings. A requirement on a researched science item therefore shows as locked even when the player has reached the required level. Science requirements should be judged by the player's science level, for both the first and second requirement slots.

At present, both requirement slots look up a BuildingInfo with PlayerData.GetBuildingInfoByTid(iid, fuid.id1 or id2). They set unlock1 or unlock2 to 2 when that info is null or its level is below lv1 or lv2. That holds even when the requirement's type, ttype1, is 2, which I take to be a science requirement. A science id will rarely match a building, so the lookup probably returns null and the slot stays locked. I plan to fetch a ScienceInfo through PlayerData.GetScienceInfoByTid only when ttype1 is 2. For that case I will apply the same null and level test to it, and keep the building check for every other type.

I am leaving the building lookup in place rather than reworking the branch, because the code after it may still read tbinfo, and that needs a look. Any other ttype1 values keep their current behaviour. A test should pin a type-2 requirement that reads as unlocked when the science level meets the threshold, and locked when the science info is missing or its level is too low. A building requirement should be unaffected.